Comments in the camera controller, and in a few neighbouring gameplay scripts, are prefixed with short codes such as FOG-1, TU-4, IR-2, EV-3, MA-1, PERF-2 and PX-2. Someone reading the code cannot tell what these codes mean, and they add nothing to the explanation next to them. In one place the code is the sentence's only subject, so the note is useless without outside context. The comments should read as plain explanations of the code. Where a code stood for something concrete, the comment should name that thing in words. Runtime behaviour must not change.

GameCameraController carries Japanese comments that explain several behaviours. The shake logic won't let a weaker request override a shake that is still running. The camera measures the real ground distance on uneven maps with MapTerrainHeight.Raycast and keeps the camera above terrain with MapTerrainHeight.TryGetHeight. It raises GameEvents.RaisePlayerCameraMoved and RaisePlayerCameraZoomed on keyboard movement, drag and zoom. DistanceFactor scales movement around a 20 m baseline. The shake countdown uses unscaled time so a pause does not pile up into one big step. PunchAmount ramps a 0..1 value up and back down. Most of these comments open with a code like "IR-2:" or "EV-3:", or mention one mid-sentence, as in "FOG-1 で" and "MA-1 で".

The explanations themselves are fine. The codes are the problem. A reader can't look them up from the file, so they are noise at best. At worst they make a comment depend on context the reader lacks. The clearest case is the early return under isFocusLocked. Its comment says the view is not given up during "TU-4", so the code carries the whole meaning of the sentence. Deleting it would leave a sentence with no subject. Here I replace the code with チュートリアル, because the focus lock is the tutorial's camera fixing. That keeps the sentence true and readable.

In the other places the code is a plain prefix or an aside, so I simply remove it and leave the rest of the sentence as it is. For "FOG-1 で撃破の直前に…" and "MA-1 で注視点が地上に出たため…" I drop only the code and its particle. The reason each comment gives, about the kill shake being weakened or the pivot moving above ground, still stands on its own. I also considered rewriting these comments more fully, or translating them to match the English comments beside them. That would widen the change and risk altering their meaning. A narrow edit that strips only the codes is easier to review, and the English comments stay untouched.

The same cleanup applies beyond this file. In WaveEventFxStyle, the WithBgm summary refers to "EV-5 の BGM 設定". I replace that with イベント so the summary still says what the settings belong to. In TutorialData, the groundRingMaterial summary has a "[TU-3]" in its first sentence that I remove. The Tooltip attribute on that field still contains 【TU-3】. That string is inspector text rather than a code comment, so I leave it alone here. Other scripts probably carry the same kind of prefixes, and I'll search the project for them rather than assume this list is complete.

One edge case needs care. Every edit has to stay inside a comment or an XML doc summary. If I accidentally touched a string literal, an attribute argument, or a line of code, behaviour or serialized data could change without anyone noticing. I also keep the existing parentheses and wording as they are. That way the only difference in each comment is the missing code, plus the one word added in the tutorial and event comments.

No test can observe a comment change. What matters is that the project still compiles cleanly, so a stray edit can't have broken a comment delimiter or a doc tag. Any existing camera tests, such as those covering the shake override rule, the terrain clearance, or the camera moved and zoomed events, should pass unchanged. A reviewer can confirm quickly that no executable line differs.